The time-posting plugin that creates or updates billing line items is hard to follow because two of its key locals have misleading names. A boolean that records whether the time-and-billing settings ask for a new billing line item on every time posting is just called "Bli". A decimal that holds the hourly rate, taken from the work type cost, the resource work type cost or the resource's price per hour, is called "totalamnt", though it is never a total. Rename both so the code says what they mean. Behaviour must not change.

The plugin declares one flag, Bli, near the top of the billing-type handling, right after it loads the privavia_timeandbillingsettings records and the user settings. In each of the four branches that look for an existing billing line item, it sets Bli to true when the first settings record has privavia_createnewbliforeachtimeposting set. It then reuses an existing line item only when the query result entc has entities and Bli is false. So the flag really means "always create a new line item". The name Bli says none of that, and anyone reading "Bli == false" has to trace back to the settings lookup to learn what it guards. I will rename it createNewBli. Then the condition reads as "there is a match and we are not forced to create a new one".

The second local sits in two places: the branch that updates an existing line item and the branch that builds newbli. Each time it is declared as decimal totalamnt = 0. It is then filled from worktypeCost[0].privavia_price, or from the privavia_price Money on a privavia_resourceworktypecost entity, or from privavia_priceperhour on a resource or resource group. It is written into privavia_perhourcost and multiplied by timeInHours to produce privavia_totalamount. Because the actual total amount is computed from it, the name totalamnt invites exactly the wrong reading. In the update branch it even sits next to record.privavia_totalamount and totalMoney. pricePerHour matches both where the value comes from and the field it lands in.

I am only renaming here. Other fixes suggest themselves, such as pulling the repeated settings check into a helper computed once, or merging the two price lookups. I am not doing those now. The price lookups also differ: one checks LogicalName "privavia_resource", the other checks "privavia_resourcegroup" and has an extra else. Merging them would quietly change behaviour, and that is a separate decision. A pure rename keeps the review trivial.

Edge cases to keep exactly as they are: the flag starts false, and only the nested TimeSett.Count > 0 check sets it. The rate stays 0 when no source provides a price, so perhourcost becomes zero and the total adds nothing new. One existing quirk stays untouched: in the fourth branch, entc.Entities.Count is traced before the null check on entc. I am not defending it, only leaving it out of scope. I also need to confirm that no nested scope in the file already declares a pricePerHour or createNewBli, which would clash or shadow.

Both names are locals, so nothing outside this method refers to them. I still need to check the rest of the method for any remaining use of Bli or totalamnt, for example in trace strings or in a branch I have not touched. A stray use would either fail to compile or, in a trace message, leave the old wording behind.

A test should pin down behaviour, not names. With the create-new-per-posting setting on, a posting that matches an existing line item must still produce a new one. With it off, the existing item must be updated, with total hours summed and the total amount increased by hours times rate. In both the update and the create branch, perhourcost must equal the rate from the work type cost when one exists, and fall back to the resource rate otherwise.